In the level-complete screen's coin counter coroutine, the local that holds the number currently displayed is named `_c`. The name says nothing about what it tracks, so the loop is harder to read than it should be. Give it a descriptive name without changing how the counter behaves.

`GetCoins` in `LevelComplete` starts `_c` at `God._god.totalCoins`. It then loops forever. It waits in 0.1s steps while `_c >= totalCoins`. Once the total rises, it adds 5 to `_c` every 0.03s and writes it to `coins.text`. Finally it snaps `_c` to the exact total, so overshoot from the step of 5 is corrected. `_c` is the value on screen, not the real total, so `shownCoins` names it correctly. I'll rename it everywhere in the coroutine and leave the timings, the step size and the snap-to-exact assignment alone.

`HuntLevelComplete` has a nearly identical `GetCoins` with different wait times and the same `_c` name. I'll rename it there too so the two stay easy to compare. Pulling both into a shared helper is a bigger change than this cleanup needs.

There is no behaviour change to test. I'll check that the project still compiles. I'll also confirm in play that the counter still ticks up and lands exactly on the final total.